The options form calls framework members through small static proxy classes whose names say nothing true about what they do. BooleanNegator reads the titles-only view setting and negates nothing. ButtonHeight returns a control's Name. ServiceHolder048 sets a control's text. AppHost hands out the settings store under many aliases. Reading or fixing this code means looking up every proxy first, and some names mislead outright. Each call site should say plainly which framework member it reaches and which setting it reads or writes. What the form does must stay exactly the same.

Right now every framework touch in this form goes through a one-line static proxy with an opaque or wrong name. The settings store comes from AppHost.Invoke(), and the shared proxy file gives AppHost a string of aliases: Call, Get, InvokeStatic, Run, Execute, Current and one hex-named member, all returning Settings.Default. It also has GetFlag and IsHosted, which return the negation of TitlesOnlyView. Some names actively mislead. BooleanNegator returns s.TitlesOnlyView unchanged. ButtonHeight returns c.Name, which the link-label handler compares to tell fullViewLabel from titlesOnlyLabel. ArgumentIndexReader returns s.Scrolling. Many of the rest are ServiceHolder, InstanceHolder, ProtectedHolder and InternalHolder plus a number, and nothing in those names hints at the member they call.

The fix is to name each proxy after the one member it reaches: ControlName, ControlText, SetControlText, SetRadioButtonChecked, SetCheckBoxChecked, StringCompareEqual, StringConcat, StringEndsWith, DirectoryExists, and so on. Settings properties get Settings-prefixed readers and Set-prefixed writers, such as SettingsDatabasePath, SettingsGraphicsLocation, SettingsTitlesOnlyView and SettingsScrolling. The store itself comes from a single SettingsDefault.Invoke(). I'm keeping the proxy layer rather than inlining direct calls like label.Text = text. That would touch far more shape at once, and the rest of the project calls through the same layer. A pure rename keeps every call site structurally identical, so it is easy to review.

Several old proxies collapse into one new name, and that is where care is needed. ServiceHolder001 and ListCounter both become ListCount. ContainerDisposer and ServiceHolder024 both become DisposableDispose. In OnFormLoad, ServiceHolder024 is what drops pageOptions or pageSetup, and the comment there says the tab is removed. Before merging, I have to confirm that ServiceHolder024's body really was Dispose and not a remove from the TabPages collection. Otherwise the first-run path would change. I also need to check that ListCounter and ServiceHolder001 both read Count on the same kind of list, since one is applied to LibraryFolders and the other to ExcludedNames.

The negating members on AppHost must not be folded silently into SettingsTitlesOnlyView. This form only uses the non-negating BooleanNegator, so previousTitlesOnly and the radio choice keep reading TitlesOnlyView directly. Any caller of GetFlag or IsHosted elsewhere probably needs an explicit negation at its call site once those aliases go. The shared proxy file also loses its AppSettings alias, so every proxy that took AppSettings has to be declared against Settings. All the other files calling the old names need the same sweep, or the build breaks. The compiler will catch any name I miss, but it won't catch a proxy mapped to the wrong member of the same signature.

The behaviour has to stay exact. The separator is empty when the selected path already ends with string 1586, and the same value feeds both entry.Code and the status text. LibraryFolders is cleared before the new entry is added. The count checks stay at == 0, == 1 and > 1. The column width stays the measured width minus 21. Scrolling drives cyclePreviewsCheck as nonzero and the three radios as 1, 2 and 3. The settings save still happens before the options are read back. The first-run branch still returns before the tab index is set to 1.

A test should pin these down. It should load the form with zero, one and several library folders and check the status text, the browse button text and severalFavorites. It should cover each Scrolling value from 0 to 3 plus an out-of-range one, and check both TitlesOnlyView states. It should take the first-run path and the normal path, checking which tab page is gone and the selected index. It should click each link label and check that the matching radio becomes checked.